The anchor assignment for the multiline text box in this form is hard to read. It is a designer-style expression with redundant casts, nested parentheses and trailing-space line breaks. It should read as a plain combination of all four edges, with behaviour unchanged, so the code is easier to maintain.

The text box `txt` gets its `Anchor` from an expression that wraps the OR of Top, Bottom, Left and Right in several layers of parentheses. It also casts the result back to `System.Windows.Forms.AnchorStyles`, and some of its line breaks carry trailing whitespace. The cast does nothing, because OR-ing two values of a flags enum already yields that enum type. The parentheses do nothing either, since every operator is the same `|`. This is the style a forms designer emits, but this code is written by hand, so nothing regenerates it and it can simply be tidied.

I'll keep the same four flags, drop the cast and the extra grouping, and wrap the expression across lines without trailing spaces. The resulting value is identical. `Dock` is set to `DockStyle.Fill` on the next line anyway, which probably makes the anchor moot at runtime. Still, I'm only cleaning up the expression, not removing it. There is no behaviour to test, and the only check needed is that it compiles.